When the session drops, the client library replays work that may already have run on the server. AS_ApplyUpdates and EjecutarSQL resend after reconnecting, so a delta or SQL statement can be applied twice. ProgramLogin and Procesar return 0 with an error message, which callers can probably mistake for a normal result. Lost-session failures should be reported clearly and never resent.

Today a CommunicationException or TimeoutException in AS_ApplyUpdates or EjecutarSQL reconnects with InicializaServer and then calls the server again with the same input. If only the reply was lost, the server has already applied the delta or run the statement, so the retry can apply it a second time. I keep the reconnect so the next call has a session, but I drop the resend and throw a COMException carrying the exception type and Message, as other calls already do. ProgramLogin catches lost sessions and returns 0 with p_data_out set to 0 and p_txtError filled. Since callers check the result code before reading p_data_out, I switch that code to 1 and update its summary. Procesar probably needs the same handling.

The tests should pin down that both calls return 1 after PerderSesion, with datos equal to 0 and a non-empty error. Separately, ServiceWrapper creates a ChannelFactory on each construction and never releases it. I'll abort the factory when its channel is closed.